In the customer manager tests, every call to the shared config helper passes the same strictness (60) and strike count (2) and a single request word. The helper still takes strictness, strike count and a variable list of words, so each test repeats two magic numbers that never vary and that the reader has to decode. The tests should read more plainly: the helper should only ask for the one thing that differs, the request word, and its summary should state the fixed defaults. Test behaviour must stay exactly the same.

The helper `Config` in these tests builds a `GameConfig` with one level-1 customer and one request level. Today it takes `stricness`, `nStrikes` and `params string[] words`. Its summary says "one of the words", a max offer of 100 and no dialog lines. Every caller I can find in this file passes 60 and 2 and exactly one word. That covers the case-insensitive match test, the probability and strikes test, the dialog lines test, the next-customer test, the level-up cost test and the zero-weight list test. The parameters add nothing, and the literal 60, 2 at each call site hides what the test is really about.

I want to narrow the signature to `Config(string word)`. Inside, strictness and strikes get fixed at 60 and 2, and the word list becomes a one-element array. I could keep the parameters optional with defaults instead. But nobody overrides them, and an unused knob invites future tests to tweak it without thinking. If a test ever needs a different strictness, it can mutate `config.customers[0].stricness` on the returned object. The dialog-lines and zero-weight tests already adjust the returned config this way. Dropping `params` also matches the summary better, since it will say "the word" rather than "one of the words".

The summary needs rewriting. It should state the defaults that now live only inside the helper: strictness 60, two strikes, max offer 100, and no dialog lines. A reader of `RequestInOtherCaseIsMatchedAndNotNamedAsTheOtherGuess` needs those numbers to understand why a 0.3 probability for the request is "not good enough". The summary is now the only place the numbers appear.

On edge cases, the zero-weight test builds its config with "always" and then replaces `levelWords` with an array that keeps the first entry and appends a weight-0 "never" list. With a single-word helper, `levelWords[0]` still holds "always" at weight 1, so that test is unaffected. The case test passes "Apple" and draws "apple". The helper must pass the word through unchanged and not normalise it, or that test loses its point. The level-up test mutates nothing about strictness, so fixing it is fine. The literal values must be the same 60 and 2 that were passed before. The reward range stays at 100 to 100.

Nothing else should need changing. The helper is private and static, so only this test class calls it, and every call site gets updated to drop the leading two arguments. I should grep the class once more for any call to `Config(` with more than one argument, so a stray overload use doesn't fail to compile.

No new test is needed, because this is a refactor of test scaffolding. What pins it down is that the existing tests keep passing with the same assertions. That includes `DIALOG_TYPE.NOT_GOOD_ENOUGH` for the mixed-case request, `NOT_TOP_GUESS` when another label outranks the request, and the 250 level-up price. If any of them change outcome, the fixed defaults differ from what the callers used to pass, and that is the thing to check first.